The Nexo GLS courier app needs a view listing documents still to be shipped. Users of that view should be able to save their grid layout, reload it later, and reset it to a default, the same way the existing client grid already works.

The settings class already has a user-scoped string for each saved grid layout and an application-scoped, read-only default next to it, such as GV_Klienci_Default. The new "to ship" control saves its RadGridView layout through PomocneGridView.DajUstawieniaGrida and loads it back through WczytajUstawieniaGrida. Those calls need a place to keep the layout, so I am adding a user-scoped GV_DoWyslania_Ustawienia with a getter and setter, and an application-scoped GV_DoWyslania_Default with a getter only. Both default to an empty string, matching the existing pairs. I am not reusing another grid's setting, because the columns differ and one layout would overwrite the other.

The properties read and write this["..."] entries, so the matching entries also have to go into Settings.settings and app.config. Otherwise the lookup fails at run time. The control has to be ready for an empty string on first run, and the loader should probably skip that case. A test should save a layout, reload it, and check that the column order and filter flags come back the same.